In the column options window, I pick a column in the list, and the panel shows that column's header text and visibility. I can then change them and confirm with OK. After the report window reloads, only the columns I actually edited should change. The others must keep their header, visibility and width. Today nothing checks this whole path. A slip here would quietly rename, hide or resize columns the user never touched in a report like R01. I want this behaviour pinned down through the real form, the same way the main window drives it.

The rows-editing test class already has helpers I can build on. OtworzRaport opens a report window, Grupa sets up grouping, and Pole reaches private controls on a form. frmOpcjeKolumn loads its settings with ZaladujUstawienia(Program.OpcjeKolumn, "R01"). It exposes selectedCell, and its Shown handler makes that column current in the list and fills the panel. The handler is non-public, so the test has to call frmOpcjeKolumn_Shown through reflection each time it changes selectedCell. Calling it is the only way to make a column current without a real user.

The risk I care about is the switch between columns. I edit R00_Name's header to "Obwód", then select R01_FuseType. The edit has to land on R00_Name and must not carry over to the newly selected column. Unticking checkBoxVisible must then hide only R01_FuseType. Before editing, I also check that the panel really shows the selected column: header "Nazwa" and visible ticked for R00_Name. That way a wrong starting state is not mistaken for a correct result.

I drive the form rather than writing into Program.OpcjeKolumn directly. The bug would live in the form's handling of the panel, so direct writes would skip it. After PerformClick on ribbonButtonOK, I follow what the main window probably does. I call ZaktualizujOpcje, dispose the dialog and call ReloadOkno on the report, so the asserts read the rebuilt grid. R01_FuseName is the control column. I record its width before opening the dialog and expect it unchanged afterwards, along with its "Zabezp." header and its visibility. R00_Name must stay visible with the new header, and R01_FuseType must be hidden.

Program.OpcjeKolumn is shared state. I still need to confirm that the class's Dispose or setup resets it, so the renamed header does not leak into other tests. If other files need fixes for the selection handling to pass, they belong with this test. The window is closed with Zamknij at the end.